When a task has a maximum start date (going forward) or a minimum end date (going backward), load calculation treats that date as a hard wall for all the work. A task that starts in time but continues past it gets truncated or rejected. Only the start (or, going backward, the end) should be limited.

Inside the per-day loop, every lapso is checked against the limit. Going forward, any lapso whose FechaInicio is at or after v_desdeMax makes the whole calculation return null. Going backward, the same happens for any lapso whose FechaFin is at or before v_hastaMin. On top of that, v_horasLapso trims each lapso's hours at those same limits. So a six-hour task with an early InicioMax can never spill into the next day, although it did start in time. The limit is meant to apply only to where the load begins (or ends, in reverse). It is not a bound on all the work.

My fix applies the null check only while nothing has been placed yet, meaning both v_salida and v_lapsos are empty. That is the first lapso the task would actually occupy. The trimming is dropped and each lapso contributes its full Horas. The existing TiempoInicial skip still runs after that.

Tests should pin two cases. First, a forward task that starts before its max start, crosses it and finishes the next day. Second, a backward case whose min end falls mid-period and still gets full loads. Another test should confirm null still comes back when the first available lapso is already past the limit. The scheduler's InicioMax handling probably needs a look too, so the forcing paths don't both apply.